Some of the window-action names used for title-bar buttons do not say what they do. "Application" activates the window, "Restore" sets it to its normal state, and "SystemMenu" opens the system menu. The names should describe the action so that markup and code that use them read clearly.

The switch in this action handler works on CommonConstant.WindowAction. It calls window.Activate() for a member named Application, sets WindowState.Normal for Restore, and shows the system menu below the source element for SystemMenu. Those names describe a thing, or name the action loosely, rather than saying what happens. Application is the worst case, since it reads like a reference to the app. I am renaming the three members in the enum to Active, Normalize and OpenSystemMenu and updating the cases here. The behaviour of each branch stays the same, including the screen-point calculation for the menu.

The rename breaks every other reference to the old member names. That probably includes XAML that sets the action on buttons, and maybe style triggers or string-based bindings, and those do not fail at compile time. I need to search the whole project for the old names. A test should check that each renamed value still causes the same window effect, and that a value the handler does not know still does nothing.